Several test suites open a waypoint's detail page from a file list in the same way. They tap a row of the list's MainListView and then wait until the Files tab shows a WaypointDetailPage. One test class keeps this in a private static helper. Another test repeats the tap-and-wait inline in a loop. Every copy has to know the list view's name and the wait condition, so a change to how rows open means editing several places. I want one shared way to open a row from any test, with each test keeping its current behaviour.

In the detail-page tests, a private static OpenRow(AppRun run, ListPage list, int row) finds the "MainListView" ListView on the page and calls NotifyRowTapped(row, null). It then waits until run.FilesTop is a WaypointDetailPage and returns run.FilesTop. Three tests use it: the field-label check, the navigate/open-in-maps check and the save-then-edit check. The label test uses it twice, the second time after turning on the htmlPref switch. In another test class, the recent-points test keeps a local ListView variable, taps rows 0 and 2 itself and waits on the same condition. The logic is duplicated, and the helper is locked inside one class even though it only needs the AppRun and the list.

All of this is about navigating the app's Files tab, and AppRun already exposes FilesTop and has a helper that returns FilesTop after waiting. So the natural home is an instance method on AppRun, OpenRow(ListPage list, int row), with a short doc comment. Inside AppRun it can use FilesTop directly. I could instead move the static helper into a shared static test-utilities class that still takes the run. But AppRun already holds the navigation helpers, and calling run.OpenRow(list, 0) reads the same as run.OpenFile(...). Keeping the run parameter would just be noise. The return type stays Page, so callers keep their Title checks and Text lookups unchanged.

In the recent-points test, the local view variable existed only for the tap and the later Row lookup. Once the loop calls run.OpenRow(list, row), the view is only needed for the final Tap on row 1's grid child. I'll look it up inline there with list.FindByName<ListView>("MainListView") rather than keep a variable for a single use. That test ignores the returned page, which is fine. OpenRow waits only for FilesTop to become a WaypointDetailPage and does not check which point's page it is. When the helper is called a second time after run.Back, as in the HTML preference test, the Back call must already have popped the old detail page. Otherwise the wait could be satisfied at once by the stale page. Moving the helper keeps the previous behaviour there.

Nothing new needs testing, because this is a pure refactor. The existing tests are the check: label values, the HTML-stripped description, the recent-points order and the edit flow should all pass unchanged. I should also search the rest of the tests for any other inline NotifyRowTapped-and-wait copies that could use the new method.